The test fixtures each roll their own "sign a seed user in once, then restart the phone from that storage" logic. AdminFixture and Post2Fixture duplicate it, with small differences. Only Post2Fixture waits for HomeActivity on a restart. The sign-in and restart behaviour should live in one place so that every fixture behaves the same way.

Today AdminFixture owns a Server, signs Ravi in through StartTests.SignIn, and keeps the data directory. On each Phone() call it starts a Device from that directory and skips the help slider. Post2Fixture holds a separate copy of this logic, keyed by mobile with a name for the first sign-in, and it also waits for HomeActivity. HomeTests already calls f.Phone(mobile) on a HomeFixture with no name argument, so HomeFixture probably already does per-mobile sign-in and exposes a DataOf lookup. I'll make AdminFixture derive from HomeFixture. ServerFixture has to stop being sealed, which suggests HomeFixture builds on it. In its constructor AdminFixture calls Phone("9876543210") once and disposes it, so the sign-in happens up front. Data becomes DataOf("9876543210"), and Phone() forwards to Phone("9876543210").

Post2Fixture gets the same treatment, and its callers drop the name argument. One thing needs checking: whether HomeFixture's Phone starts each device from a copy of the stored data, as the new comment says. If it doesn't, tests that change state could leak into one another. A test should confirm that the admin still reaches the home screen after a restart.